When tasks are imported from a workbook, the Categories column can name a label either by its number ("Category 2") or by the name the plan gives it. Labels given by their plan name do not land on the right label. On a plan where label 1 is described as "Vendor", a row listing "Category 2" and "Vendor" should end up with labels 1 and 2 applied, but "Vendor" is not applied as label 1. Users who type the label names they see in Planner should get exactly those labels on the imported task.

In the category-resolving code, each value from the Categories cell is looked up with `oldPlanWrapperCategoryNames.IndexOf(value)`. That gives a zero-based position and -1 when the name is missing. The result is then tested with `index == -1` for "new category" and `index >= 0` before it goes into `catusedindex`. Planner labels are numbered from 1 (Category1, Category2, and so on), so if the first entry of that list is label 1's name, a match at position 0 adds 0 to `catusedindex` instead of 1. Every match by name is then one label too low, and the first label cannot be reached by name at all. I still need to check how `catusedindex` is used later and how the names list is built, to be sure the first slot really is label 1.

The least disruptive fix is to make the lookup one-based where it is computed: add 1 to the `IndexOf` result. "Not found" then becomes 0 instead of -1, so the new-category branch has to test `index == 0` and the collect step `index > 0`. I would rather do this than subtract 1 wherever `catusedindex` is read. The values collected there should be real label numbers, and numeric forms like "Category 2" probably already resolve to 1-based numbers elsewhere, so both paths should feed the same kind of value. A name that appears twice still resolves to its first match, as before.

The import test should pin this down end to end. It first sets the plan's details so that `Category1` is described as "Vendor". It then puts both forms, "Category 2" and "Vendor", in the Categories cell of the workbook. Instead of checking only `AppliedCategories.Category2`, it asserts that `GetAppliedCategories()` returns exactly 1 and 2. That catches the off-by-one, shows that mixing numeric and named labels in one cell works, and would also catch an unwanted extra label such as 0 or 3.